The test-result enum's members are being renamed to all-caps (PASS, FAIL, INCONCLUSIVE), so every place that still writes TestResult.Pass or TestResult.Fail fails to compile. Each call site across the test-case files needs updating to the new spelling, without changing any outcome or description text.

This test case marks the parent TestResultObject as failed when the complete messages can't be captured. It marks the configuration sub-test as passed when GetExpectedPacketfromPhase returns a packet for Config_phase. Both calls still use the mixed-case TestResult.Pass and TestResult.Fail. Once the enum members become PASS and FAIL, those references no longer resolve. The fix is a pure spelling change at each use, and the branching stays exactly as it is. Aliases with the old names would leave two spellings in circulation, so I'm not adding them.

The sibling test cases in the same namespace need the same edit, along with the MPP, SyreZo and WelvoTra files. That includes comparisons such as != TestResult.Pass and uses of Inconclusive. NotVerified appears unchanged in the SyreZo file, so I leave it alone and don't assume every member changes. If anything persists or displays the enum names as strings, the text would change too, and that still needs a look. The check here is that the solution builds and each test keeps its previous verdict and description.